The string helpers in StringUtil2 have names that say nothing about what they do. VH tests for null or empty, my compares ignoring case, K and md take substrings, Vf turns text into bytes, and mf splits. Calls to them are spread across the HTTP, OAuth and proxy code. Anyone reading a redirect check or a Connection: close test has to look up the helper to follow the logic. The helpers should have names that describe what they do, and every caller should use those names, so that the code reads clearly without changing behavior.

In this file the uploader, redirect and auth code depends on StringUtil2 helpers with unclear names. VH decides whether to open a FileUploadStream when no body is set. It also controls whether the password reaches frl and whether bjj is passed to frl.b. my compares the redirect host fox with originalHosts[0], and compares the Connection header value with "close". Each of these conditions reads backwards until you remember what VH and my mean. I am giving the helpers descriptive names: IsNullOrEmpty, EqualsIgnoreCase, Substring, SubstringFrom, GetBytes and Split. I am not inlining string.IsNullOrEmpty or string.Equals with OrdinalIgnoreCase at each call site, because that could quietly change behavior. For example, the helper might treat a null argument in its own way, or compare with a different culture. Keeping the helper and renaming it leaves semantics exactly as they are.

Behavior must not change. Every negation and operand order stays as it is. `!IsNullOrEmpty(k)`, `connectionHeader == null || !EqualsIgnoreCase(..., "close")` and the double IsNullOrEmpty check on frl.S() and frl.e() keep their exact meaning. Only the name changes. The comment above the frl check still fits the condition.

This is a rename across the project, so every other caller must switch in the same change or the build breaks. That covers the OAuth callback listener, the JWT builder, the HTTP response parser and proxy lookup. Other names such as W, Vm, VV and Vu are left alone here, and I should check that nothing else calls the old names. The existing tests should pass unchanged. Worth pinning down are case-insensitive matching of "close" and "chunked", null handling in IsNullOrEmpty, and the substring bounds in proxy host and port parsing.